The custom message box with an optional "save my response" check box builds its form out of auto-sizing layout panels. The default button only becomes the active control in a handler that runs once the form has been shown. Until then, the built form has no settled size and no focused button, so a caller or a test cannot check either without displaying the dialog. The dialog should have its final size and its default button active as soon as it is built, and look as it does now: icon at the left, wrapped text beside it, check box below, buttons at the bottom right.

Right now the method makes the form AutoSize with GrowAndShrink and a 12-pixel padding. It fills a two-column TableLayoutPanel: an auto-sized PictureBox in the first cell, a Label capped at 420 pixels wide beside it, the check box under the label, and a right-anchored FlowLayoutPanel holding the buttons in the last row. The default button is made active by a handler on form.Shown, and the comment there says a control can only be made active once its form is visible.

Because of this, none of the dialog's geometry exists until WinForms runs layout. The focused button is also deferred until display. Code that builds the form and inspects it, or a test that must not show modal UI, sees a form whose size and active control are still open. The nested auto-size panels also make the final size depend on layout passes I don't control.

One option is to keep the panels and force a PerformLayout before returning. I don't want that, because it still relies on auto-size behaviour settling correctly without a handle and on when Shown fires. Instead I'll place every control with explicit bounds and set ClientSize myself. A 12-pixel margin runs throughout. The icon sits at 12,12 at its natural image size. The text starts 12 pixels to the icon's right and is sized with GetPreferredSize bounded to 420 wide, so it still wraps as before. The check box goes 12 pixels below the taller of icon and label. Its width is the measured text plus 24 for the glyph, and its height is 24. Buttons are 75 by 23 with a 6-pixel gap, so the row is count*81-6 wide and right-aligned to the widest content. I'll also set form.ActiveControl directly on the default button. The button is already a child of the form at that point, so it should carry over when the dialog opens, though that is worth confirming.

The edge cases are in the running left, bottom and width values. With no icon, the text starts at the left margin and bottom begins at 12. If the icon is taller than the text, the next row must start below the icon, which is why I take the maximum of the two bottoms. When the button row is wider than the text or check box, the width grows to buttonsWidth + 12 so the first button keeps its left margin. Without allowSaveResponse, checkBox stays null and the buttons sit directly under the text. The final client size is width + 12 by bottom + 23 + 12, so the buttons get the same bottom and right margin. CancelButton, AcceptButton, ControlBox following the presence of a cancel button, and TabIndex from each button definition all stay as they are.

Other files are changing at the same time for unrelated fixes, so nothing outside this method has to follow this layout change. Any caller that relied on the Shown handler to move focus should probably be checked, though.

A test should build the box without showing it and assert three things. The ActiveControl should be the button at the default index. The ClientSize should enclose every control with the 12-pixel margin. The buttons should be right-aligned and not overlap the text or check box. It should cover the cases with and without an icon, with and without the check box, and with a long wrapping message against a short one with many buttons.